The park test file labels its sections and its summary with bare job codes (J42, J43, J45). A reader can't tell from these codes what each section covers. The labels should say in plain words what is being tested: the homeless friends, the dealer and the park.

ParkJobsTests has a summary that mentions scene 1 plus the codes J42, J43 and J45. Its section comments use only those codes. The codes mean nothing to someone reading the tests unless they cross-reference some tracker. The summary already names the three subjects, the homeless friends, the dealer and the park, in the same order as the three sections. So I'll drop the codes from the summary and name each section after its subject. The test names back this up: the first section gives the homeless man bill change, the second has "TheDealerSells…", and the third handles the trade panel.

This only touches comments. No test names, assertions or helpers like Shown change, so the behaviour under test stays the same. No other files change along with this. I should still search the project for other leftover J-code references so the naming stays consistent. No new test is needed; the existing ones should just keep compiling and passing.